The shared test helper that opens a reader only connects to the reader at the fixed USB ID of the default USB reader line. Tests that simulate other devices under different IDs repeat the connect-and-assert steps themselves. Any simulated device should be connectable through the one shared helper.

Right now `Connect()` in the test helper class builds a `ReaderModule` in `Iso15693Mode` and asserts that connecting through `Connector.createUsbConnector(0x0001E240)` returns `ErrorCode.Ok`. That ID is the one in the `UsbReader` line. A sibling helper that writes its own device line via `FieldFile.Write` cannot reuse this, because its ID differs. So it repeats the same three steps with its own `deviceId`. I want one place that owns the reader mode and the connect assertion.

I'll give `Connect` an optional `uint usbId` that defaults to `0x0001E240`, so existing parameterless callers keep their behaviour. The other helper then writes its lines and returns `FieldFile.Connect(deviceId)`. The function-unit test files need a `using NORTAVIO.Tests;` to reach the helper. The class name is probably `FieldFile`, though that still needs a check. A test should confirm that both the default call and an explicit non-default ID connect with `ErrorCode.Ok`.